The project-settings change stream reads the per-project change flag without locking, even though other code updates that shared dictionary. It also silently swallows every exception, so real failures end the stream with no trace. Reads should be synchronized, and unexpected errors should be logged and surfaced. Quiet exits should remain only when the client cancels.

Inside the streaming loop, `_projectSettingsCheck.TryGetValue` runs without a lock. The comment justifies that by how the reset is ordered. But the dictionary is probably mutated under `lock (_projectSettingsCheck)` elsewhere, since a reload sets the flag and this method resets it. An unlocked read racing a write on a plain dictionary is unsafe regardless of the ordering argument. I'll take the same lock just for the `TryGetValue` into a local `hasOrder`, then branch outside it, so the file read and stream write don't hold the lock. The comment about the set-between-read-and-reset window stays true, minus the "without taking the lock" part.

The bare `catch (Exception)` hides everything. Cancellation-driven exceptions should stay silent. Anything else, when `context.CancellationToken` isn't cancelled, gets logged through `RuntimeLogger.Log` at Warning with `RuntimeSource.GrpcService` and then rethrown. The `finally` block still runs either way. A test should check that a cancelled call ends quietly and that an injected failure is logged and reaches the caller.